When Encryptor.Decrypt is given a string that is not a valid token, such as arbitrary text, it does not reliably report failure. Such input should make Decrypt return false with an empty output string, so callers can tell a bad token from a good one.

Right now getDecryptedToken catches any exception during decryption, writes the message to Trace, and returns string.Empty. Decrypt then passes that empty string straight to splitAndCheckExpiration. So a decryption failure looks the same as a token that decrypted to nothing, and the outcome depends on how splitAndCheckExpiration handles empty input. I would have to look there to be sure, but it probably does not give a clean false with an empty result. I want failure to be a distinct signal. Having getDecryptedToken return null in the catch does that, and I'll document the null return on it.

In Decrypt, after whichever provider branch runs, I check for null and set decryptedString to string.Empty and return false before calling splitAndCheckExpiration. The early return for a null or empty input inside getDecryptedToken still needs a look, so I know what it feeds the caller. A test should pass garbage such as "not a token!" and assert false with empty text. It should also cover round trips and expired tokens so the normal path stays intact.